The team battle main UI looks up its text-table IDs through GCGameText_WallowPage: the phase title, the "remaining alive" label and the per-union headcount suffix. The rest of the client is moving to the GCGameText_bw text-ID table. Other screens already use it, for example the city hall trigger, the reward list and the money display. This screen should resolve the same entries (20048–20051 and 20053) from that table. That way the whole client builds against one text-ID source, and the battle screen keeps showing the same strings as before.

TeamBattleMainUI builds its titles and labels from ExlDataMgr.GetText, passing a GC_Text_* constant taken from GCGameText_WallowPage. The lookups cover several places. The switch on Land.state gives the pre-battle title in case 3, the "occupation in progress" title in case 4, and the occupier title with the union name in case 5. lastLiveText carries the "remaining alive" label, 20053. BattleBegin and UnionWin repeat 20049 and 20050. UpdateNum appends 20051 after each union's count. Each string is wrapped in NGUI color tags such as [00ff00] and closed with [-].

What needs to change is the source of the constants. Other files that change alongside this one already use GCGameText_bw, including CityHallTrigger_bw, RewardList and MoneyWan. So the _bw table is where text IDs live now, and this screen should follow it. Whether GCGameText_WallowPage is being retired I still need to check across the project. Either way, references to it are the odd ones out.

The simplest fix is to swap the class qualifier and keep the same member names, GC_Text_20048 through GC_Text_20051 and GC_Text_20053. I could instead pass raw integers to GetText; RewardList does that once with 9605. But named constants keep the intent readable and catch typos at compile time, so I'll keep them. I won't touch the color tags, the state switch, the union-name handling or the conditions in UpdateNum. Those conditions still fill a side when num is greater than 0 or when the union name is non-empty. Only the table reference changes.

I need to confirm that GCGameText_bw actually defines each of those five members. I also need to confirm they map to the same text rows as before. If a value differed, the screen would show the wrong text while still compiling. Case 5 and UnionWin both concatenate the 20050 text with ":" and a union name from TradeUnionMgr.GetUnionNameById. Apart from the union name, their output depends only on the looked-up text, so matching IDs keeps them identical. I should also search the rest of the project for any remaining GCGameText_WallowPage usages in battle-related UI, so the move is consistent.

To check the result, I'll compile first; a missing constant will show up there. Then I'll open the screen in each Land.state of 3, 4 and 5. I'll confirm the titles and colors match what players saw before. I'll confirm the remaining-alive label lands on the side matching the player's union. I'll confirm UpdateNum renders the count followed by the 20051 suffix in [F86800]. A test that resolves each of the five constants through ExlDataMgr.GetText and checks for non-empty results would pin the mapping down.